Uninstalling the Exchange transport agent with /u must leave the Exchange transport service running afterwards. This applies whether the service was running or stopped before the uninstall. The service also has to come back up without any exception showing in the tool's output, because mail flow depends on it.

The test suite fakes the machine state as XML files under m_Carpeta, with a values.xml for the msexchangetransport service whose state text is ">Running<". Preparar("2013") sets up an Exchange 2013 layout, and Desinstalar runs the tool and returns its output and exit code. Uninstalling an agent only takes effect after the transport service restarts. The uninstall path probably needs to stop and start the service and handle both starting states. When the service is already stopped, a naive stop call could probably throw, which is why the test checks that the output has no "Exception".

I'll write a theory with "Running" and "Stopped" as the two starting states. It rewrites the service's values.xml to the chosen state, runs "/u", and then asserts that the file says ">Running<" again. The tool code that performs the restart has to change elsewhere, and the fake service layer probably needs to record state changes back into values.xml; I still need to check that. The exit code isn't asserted here, so this test only pins down the final state and that no exception appears.